Moving a movie object, whether by dragging its Move anchor or by calling Move(offset), has to keep working exactly as it does today. The visual control handler's point transform is getting an extra mode that other features need, and moves must not change. The reported move offset and the shift applied to the object have to stay correct in parent coordinates, whatever the object's rotation.

Today three places in this class call visualControlHandler.TransformPoints with the points alone. For a Move anchor, the anchor points from OnCreateAnchorPoints are transformed into origPts. While dragging, a clone of the handler's points is transformed into newPts, so the handler's own array stays untransformed. The difference between newPts[0] and origPts[0] becomes the offset in the Moved action event. Move(Point offset) also transforms its anchor points before calling Shift with a trailing false. The handler's TransformPoints is gaining a boolean argument elsewhere. I could lean on a default value, but passing false at each call site makes it clear that these paths keep the existing behaviour.

The important edge case is consistency. origPts and newPts must go through the transform the same way, or the reported offset picks up a spurious component. That shows most on rotated controls. Shift already takes false as its last argument, and that probably matches the same sense, but it still needs a look. Every other caller of TransformPoints also needs checking, to decide which value each one wants. A test should rotate a control, drag it by its Move anchor, and check that the Moved offset equals the pointer delta. A second test should check that Move(offset) shifts the object by exactly that offset in parent coordinates.